The scene the tests build in code does not match how the game lays out its UI. The cash shop button and the consume panel's close button hang directly under UIContainer instead of under their panels. Panels the game keeps parked and closed at home start open, so a test can type into and click them when a player could not. Among them are the rename box, the account bind panel, the battle, stage, replay and beast summon buttons, and the rank list. The built scene should match the real hierarchy and start state, so tests exercise what players actually see.

Right now the scene builder creates the cash shop button with `On<CashShopBtnScript>(r.transform, "CashShopBtn")` and the consume close button with `Add("ConsumeCloseBtn", r.transform)`. Both sit at the root of UIContainer. The shop tests reach them as "UIContainer/CashShopBtn" and "UIContainer/ConsumeCloseBtn", and the barracks test in another suite reaches the consume close button the same way. That works, but it only proves the fake layout works. In the game those buttons belong to the shop panel and the consume panel. A test that passes on the flat layout says nothing about whether the real panel's button is wired up. The rank list's close button has the same problem: it sits directly on RankListPanel when it should sit under its back panel.

The bigger gap is start state. The builder leaves the account bind panel, the info back panel, the rank panel and the look-guild panel active. The rename box, the war and stage buttons, the replay buttons and the beast summon panel are probably the same. The game itself starts with these closed until the code opens them. So today a click on, say, the bind panel's OK button does real work at home, and no test would notice a panel leaking open. That is the deeper cause, and I think it matters more than the paths.

I could keep the root-level buttons and only fix the start state. But then the test paths would keep encoding a layout the game doesn't have. Instead I'll move each button under its panel, which means dropping the root CashShopBtn creation and putting the consume close button on the consume panel that already carries the rollers. Then I'll mark each parked panel closed through the builder's `Closed` helper right where it is built. For the bind panel, `Closes(...)` already returns the panel, so I can wrap that call in `Closed` and keep it to one line. The rank close button moves to "BackPanel/CloseBtn", and the ranking test's click path changes to match.

Every path that used the old locations has to be updated. That covers the two shop tests here, the barracks test's consume close, and the rank list close. I still need to search the project for any other test that reaches "UIContainer/CashShopBtn" or "UIContainer/ConsumeCloseBtn" directly. I should also check whether anything else reads `r.CashShopBtn` or `r.ConsumeCloseBtn` and expects the builder to fill them in.

The new test should boot fresh and note the cash. Then it should type a name into the rename box and click its OK, fill and submit the bind panel, and click the war back, find enemy, stage return, stage attack, restart, return and cash summon buttons. After letting the player run for a second, it should assert four things. Cash is unchanged. The account's email is still empty. The UI state is still Main_State. No errors were logged. Taken together, these show that each parked panel really is closed at home and that acting on it has no effect.